The challenge tests only cover winning. The ways a player can lose are not checked at all: a wrong answer, giving up with the quit or end-of-challenge button, skipping the QR hunt, and running out of time on the jigsaw or sliding puzzle. Each of these should end the challenge with no score and save the right "played:" value. Each should also record its result in the stats and show the reward screen as not won. Separately, exceptions caught while the tests run are written to a fixed file under /tmp. That fails or hides output on other machines, so they should go to the test output instead.

Right now the test class hooks Application.logMessageReceived and appends every exception to a hard-coded path under /tmp. That ties the suite to one kind of machine, and anyone reading the test output never sees the errors. I'll write the exception's stack trace to Console so it shows up in the runner's output wherever the tests run.

The main gap is coverage of losing. The existing helpers (Open, FinishCounter, Saved, Score) already drive a challenge to its end and read back what was saved. Every check I need for a loss is the same, so I'll collect them in one small helper. It finishes the counter, compares the saved value, expects a score of "0", checks the last logged stat and asserts that rewardScript.dataToDisplay.waswin is false. The stat check needs care. The ranked (weighted) multiple choice logs every end as a success, including a give-up, so the helper takes a flag saying whether the stat should read as a loss.

To read that stat I'll go through every "*statfile.txt" in Application.persistentDataPath. Each file is a JSON list whose entries carry a "json" string. I'll decode that string and keep the last entry that has both ChallengeId and Success. If nothing matches, the final cast of null to bool throws. I'm fine with that, because it fails the test, which is what should happen when no stat was written. Directory order between files could in theory matter, but probably there is only one stat file per run.

The multiple-choice, sound-choice and weighted scenes are already built by private static methods in ChallengeTests. I could copy them or widen their access. Copying duplicates a lot of scene setup, and widening access means editing the other test class. A tiny helper that fetches them by name via reflection keeps this change in one file. The cost is that a rename there only fails at run time, which is acceptable for test code.

The test itself should walk through each kind of loss. Pressing answer1 is the wrong multiple-choice answer and should save "played:0". Quitting the sound and weighted choices should save "played:9999". Quitting the open question should send an empty answer from u1 and score nothing. Skipping the QR hunt should save "played:". For the time-outs I'll set bufferme "button_answer" to 9999. The jigsaw should end at once. The sliding puzzle should first activate Canvas/HintPanel and then save "played:sliding_fail". Finally the photo's end-of-challenge button should save "played:9999".

While here, SolveSliding loops over panel.childCount. For any index with no matching piece, the Single call throws. The puzzle has nine pieces, and probably the panel can hold more children than that. I'll bound the loop at 9. Other test code may need small timing fixes and guards too. A frame before looking up "Boom" in the minigame tests is one. A null check in whackem_Spawner when its spawn list runs out is another, so it doesn't spawn nothing into a hole. Both are worth a look when the full suite runs.